The postural sway report test builds its sway test through a calculation-test helper that is going away, so it will stop compiling. The report test should get a stored sway result on its own, so it keeps checking the report's tables without depending on calculation fixtures.

Today PosturalSwayReportShowsItsTables gets a test from PosturalSwayTests.StoredSway with 1200 samples. It names the template step, sets the person to JaneDoe and runs Recalculate. It then adds the recalculated PosturalSwayTestResult to Lab.StoredResults by hand. StoredSway is being replaced by an async PlateLink/RecalculatedSways setup that starts a simulated force plate on port 3, so this test loses its source. Recalculating is also not what a report test is for.

I will use the awaited Stored<PosturalSwayTest> helper. It takes the test type, QuietStandingEyesOpen30S, 3 and 0 (probably the plate's port and unit), and a factory that returns one result with fixed values. The values match a centre of pressure circling 40 mm for 6 s, which I note in a comment: ranges of 80, path 754.38, area 5026.5 and velocity 125.66. I still need to check that Stored also handles naming and the person the way the old setup did. The test then takes the result with Assert.Single on test.Results, and the rest of the assertions on the report content stay the same.